The nearest-target search in PlayerController repeats the same distance check twice, once for regular enemies and once for bosses. I want that logic written once, so that later changes cannot make the two copies drift apart. Targeting behaviour must stay exactly as it is.

Right now the nearest-target method runs two foreach loops with identical bodies. One walks spawnController.getEnemyList() and the other walks getBossList(). Each compares sqrMagnitude against nearestDist with a strict less-than and keeps the closer one. The only difference between them is the collection. A helper that takes one list would also work, but then the running nearest and nearestDist values would need to be passed in and out. Copying both lists into one new list would allocate and copy every element. I prefer an outer loop over a small array holding the two lists, typed as ArrayList, so the inner body is written once. This needs a using directive for System.Collections, and it depends on both getters actually returning ArrayList, which I still need to confirm in the spawn controller.

Order matters for ties. Enemies are scanned first and the comparison is strict, so a regular enemy beats a boss at equal distance. Keeping the enemy list first in the array keeps that behaviour. Empty lists still give null. A test should check that the nearer boss is picked over a farther enemy, that an enemy wins a tie with a boss, and that no targets returns null.